In HKHotFixItem, the two methods that call hot-fix script methods each store the result of wantFunc.Invoke in a temporary variable and then return it straight away. This is needless noise. The result should be returned directly, with no change in behaviour, so the call paths are easier to read.

Both invoke paths end the same way. Once the null checks pass, they call wantFunc.Invoke with the HKHotFixManager singleton's context, scriptObject, and either null or _objects as the arguments. They put the result in a local named res and return it on the next line. The local is never read or logged anywhere else, so it adds a line and a name without adding any meaning. I'll return the Invoke expression directly in both places. The call stays the same: same receiver, same context, same arguments.

Because this is purely a simplification, order of evaluation and exceptions are unaffected. The branches that log through HKDebug.Error and return null stay as they are. I don't need to change any callers or other files. A test should confirm that a known script method still returns the same object through both the no-argument and the argument-taking paths. It should also confirm that a missing method still yields null.